The summary comment on DeleteTab is hard to follow and may no longer match how closing the last loan tab behaves. It ties the fresh loan to the MouseOnTab flag. Readers need a plain statement: with no loans left, the placeholder is selected and entering it adds a new loan tab.

DeleteTab removes the selected loan tab. It first selects the tab before it, or the next one if it is the first. With nothing left it selects the placeholder, and the caller removes userControl(RemoveIndex). The current summary adds that MouseOnTab is False meanwhile, so entering the placeholder adds a fresh loan "only then". That wording points readers at the flag instead of the behavior, and it is unclear what "only then" is meant to exclude. The signature still passes MouseOnTab ByRef, so I need to check how the body and the placeholder's enter handler actually use the flag before I describe it any further.

I am only rewording the comment, not the signature or the body. It should say that the placeholder is selected and that entering it adds a fresh loan tab. I keep the sentence about the caller removing userControl(RemoveIndex), because that contract does not change. If the flag handling lives elsewhere, its own comments may need the same review. No test is involved, since no code changes.